The accounting web service clients still reach their contract types through namespace prefixes. In the accounting-actor client that is a relative `Contract.` prefix; sibling clients use an alias onto an old point-of-sale namespace. These prefixes tie the clients to where the types used to live, and they break or mislead once the contracts are consolidated. I want every accounting service client to name its request, command and result types plainly, the same way `GetAccountingActorUsageRequest` already is. Routes, logging and return shapes must stay exactly as they are, so callers notice no difference.

The accounting-actor client pairs each backend operation with an async method and a sync method. The async variants hand back the sender's task from `PostAsync` directly and have no try/catch. The sync variants call `Post`, log any exception as a warning and rethrow it. Three operations are covered: getAccountingActorUsage, queueEmailForAccountingActors and sendSmsInAccounting. Every call goes to the "accounting" service and the "accountingActor" controller. Most of the type references are written as `Contract.X`: the usage kind, both `QueueEmailForAccountingActors` types and both `SendSmsInAccounting` types. Inside `Qualara.Accounting.Web.ServiceClients`, that prefix is resolved relative to the enclosing namespaces.

The request type `GetAccountingActorUsageRequest` is already unqualified. So some import in this file already brings in the namespace it lives in. The qualified names are the inconsistent part. The sibling VAT-type and standard-account clients have the same issue in another form: they carry `using SaperaContracts = Qualara.PointOfSale.OfflinePos.SaperaContracts;` and prefix every contract type with it. The contract types are probably being gathered into one namespace that these clients already import. The `Contract.` prefix and the alias then point at locations that should no longer hold these types, or they hide which definition is actually bound.

One fix would keep a prefix and re-point it, for example an alias onto the new namespace. I'd rather drop the qualification altogether. This file already relies on a plain import for its request type, and each prefix is one more place that has to track a namespace move. Plain names keep these methods in the same shape as the rest of the client and as the sample `ItemClient` the new tests describe as "written the way the generated service clients are". The edit touches only type names. The route arguments, the `(IRequest)` casts, the `ConfigureAwait(false)` calls and the catch-log-rethrow blocks stay exactly as they are.

The main risk is ambiguity. If `AccountingActorUsageKind`, `QueueEmailForAccountingActorsResult` and the rest exist in more than one imported namespace, unqualified names either fail to compile or bind to the wrong type. A wrong binding is the worse case: the JSON would deserialize into a different shape without any error. I need to check that each type has exactly one definition reachable from this file, and that the needed `using` is present; the request type suggests it is. `EntityUsage` stays fully qualified through `Qualara.Core.Contract.Api`, which is fine because that is a different namespace.

The same treatment has to reach the other accounting clients. In the VAT-type and standard-account clients that means removing the `SaperaContracts` alias and its prefixes. Any client not yet converted probably has the same pattern and should be searched for. Callers that pass these commands or read these results should be checked as well. They probably name the types through their own imports, but any of them that used the old namespace path would need its import updated.

Tests should confirm that nothing observable moved. A loopback-based test like the new `WebClientTests` can pin down that each method posts to "/api/accounting/accountingActor/" plus the operation name. It can also check that the response body deserializes into the expected result type, and that the sync variants rethrow what the sender throws. If every client compiles and these route and shape assertions pass, the type-name cleanup has not altered any behaviour.